The main window subscribes to the converter manager's state-change event and never unsubscribes. A run can still be going after the window closes, and it is only stopped afterwards. Its state reports then reach a closed form. A closed main window should stop receiving conversion state updates.

In the constructor, MainForm subscribes ConverterManager_ConvertStateChanged to the static ConverterManager.ConvertStateChanged event and never detaches it. Because the manager is static, it holds a reference to the form for the whole process. When the window is closed during a run, the run is stopped afterwards in Program.ExitHandle. Reports produced while it winds down still go to a disposed form, and its handler would probably touch disposed controls. The new test fixture builds and closes a MainForm itself, which makes a stale subscriber more likely.

I want the form to detach itself on FormClosed, with a short lambda next to the subscription. That is simpler than making every handler guard against IsDisposed, and it does not depend on the order Program's exit code runs in. Another instance that subscribes later is not affected. A test could close the form mid-conversion and check that no exception reaches it.